Command-line float arguments are read according to the machine's locale. Under a German locale, "-speed=2.5" does not come out as 2.5, because the '.' is not taken as the decimal point there. Arguments should parse the same on every machine, with '.' always as the decimal separator.

Today the float getter in CmdLineArgs calls float.Parse(value) with no culture, and its own comment says it uses the current culture's decimal separator. In de-DE, '.' is the group separator, so "2.5" probably parses as 25 rather than 2.5. The fix is to pass CultureInfo.InvariantCulture to that one call. I am not switching the whole process culture, because only the argument syntax should be fixed. Output can still follow the user's locale.

The test should set the locale for the spawned example process through LC_ALL. By default RunExample uses C.UTF-8, so the existing assertions such as "speed: 2.5" no longer depend on the host's locale. A second run with de_DE.UTF-8 and "-speed=2.5" should print "speed: 2,5". That shows the value parsed as 2.5 and was then formatted with the German comma, which the example's output probably does. This check fails against the current culture-dependent parse.